The client's TCP connection misbehaves against a real server. Replies arrive back to back, so one longer than a read buffer, or two in one read, gets parsed wrongly and events are lost. When the server closes the connection, the client never notices and keeps showing itself online. A `hack_detected` message quits from a background thread, and it fails outright if it has no Warning. Unreachable hosts retry forever, and the UDP socket is left open on quit. The client should recover every message intact, go offline when dropped, and quit cleanly.

The reader thread calls `stream.Read` into a 256-byte buffer and decodes whatever came back with `Encoding.UTF8.GetString`. It then treats that text as exactly one JSON message. That holds only if every reply is at most 256 bytes and arrives in its own read. TCP makes no such promise. A Login_Error carrying a long Error string gets cut in two, and two short replies sent together get glued into one unparsable string. A multi-byte character can also straddle two reads and be garbled. A `Read` returning 0 yields an empty string that is simply skipped. So a closed connection leaves the loop spinning, and `connected` is never cleared.

I want to keep the socket reading as it is and add framing on top. A stateful UTF-8 `Decoder` carries a split character into the next read. The decoded text goes into a pending buffer, and a small scanner takes whole objects off its front by counting braces. Quote and backslash state is tracked so that braces inside string values do not count. The read loop then parses every complete message it can before reading again. I considered asking for a length prefix or newline delimiter, but that needs a server change. Brace counting works with what the server already sends. A zero-length read becomes an `IOException`, so it goes down the same path a read error already takes.

The `hack_detected` branch calls `Application.Quit()` from the reader thread, which is not where Unity's API should be called. It also reads `jsData["Warning"].str` without checking that the key exists, so a message without a Warning throws. I'll guard the key. I'll also set a flag that `FixedUpdate` checks so the main thread does the quitting. `NetworkEvent_Pool_Dictionary` is touched by the connect thread, the reader and `FixedUpdate` with no synchronisation. Each access gets a lock on the dictionary itself, and the doc comment should say so.

On connecting, only `ConnectionRefused` uses up an attempt in `timeOut`. Any other socket error, an unreachable host for instance, retries without end. Every `SocketException` should count. The outer reader loop calls `Track_Connection_Thread` back to back, and that call returns at once while not connected, so the loop busy-spins. A short sleep between calls fixes that. Several smaller fixes come with this. `[SerializeField]` on the `NetID` property has no effect and needs the `field:` target. The singleton check should accept `_Script == this` so a re-enabled instance does not disable itself. `OnApplicationQuit` must also close the UDP messenger.

The UDP messenger has no `Close`, so it needs one. Its `Prepare_Messaging_Channel` uses `IPAddress.Parse`, which rejects host names. It should resolve them and pick an IPv4 address. Sending before preparation throws `ArgumentNullException`, and that should be logged rather than escape. `HEAD_EQUIPMENT_STATS` carries `[SerializeField]` where `[System.Serializable]` is meant. Other callers that relied on one-read-one-message probably need a look.

Tests should pin down a few things. One server send holding a reply over 300 characters followed by `hack_detected` must yield both events: the alert shows the full error, the warning is logged, and quit is requested. A `hack_detected` with no Warning must still quit. A server that accepts and then closes must bring the status back to offline.